Some local names in the mob seating code and the random number generator are misleading or cryptic. In the seat position calculation, the seat's front-to-back coordinate is called `behind`, though it can fall in front of the middle. The generator's only state field is called `_a`. Readers misread these. The names should say what the values are, and behaviour must stay exactly the same.

The seat offset in Mobs works out one z coordinate. With one seat it is the midpoint of front and back. Otherwise it is an even slot from front to back, so with front 1 and back -1 the two seats land at 0.5 and -0.5. Calling that value `behind` is wrong for the forward seat, so I'll name it `seatZ`, which matches the z slot of the Vector3 it feeds. In Rng, `_a` is the whole generator state: the seed goes in through the constructor, and each call to Next adds 0x6D2B79F5 to it, wrapping, before the mixing steps. `_state` says that directly. This fits the wider cleanup of vague locals like `showns`, `cs` and `text_` in other files.

These are private renames only. The arithmetic is untouched, and so is the struct-copy behaviour the doc comment describes. Nothing outside should refer to `_a`, but I'll still check that no reflection or serialization reads the field by name. A test should pin the seat positions for one and two seats, and the first few values of Next for a fixed seed, so the output is shown to be unchanged.